When a network reply with task id 2 arrives after login has already finished, such as the reply to v1/Course/getPreCourse, it is treated as a login again. That re-runs the post-login profile update. Only the actual login reply should trigger it, whichever login path the user takes.

Right now LoginCallBack is registered through IOCManager.AddNotices only inside ForceLoginMode. The other login paths probably never get it, and ForceLoginMode could register it more than once. Inside the callback, a reply with NetTaskID == 2 is taken as a successful login and calls IsChildrenInfoError and mProfileProxy.UpdateAfterLogin. Task id 2 is also used by later requests like v1/Course/getPreCourse, so those replies hit the login branch again. I'll move the registration into the same setup method that adds OnLoginSuccessed and OnQuitLogin, so it happens once and covers every mode.

I'll also unregister with IOCManager.RemoveNotices(2023, LoginCallBack) as soon as the first task-2 reply is handled. I'm assuming 2023 is the notice id LoginCallBack listens on; that still needs checking. Filtering by URL instead would mean carrying request info through the callback. Unregistering is simpler, because after login this handler has nothing left to do. I still need to check two things: that a logout or re-login re-registers the callback, and what happens if the setup method can run twice. A test should log in, then deliver a task-2 reply for getPreCourse, and assert that UpdateAfterLogin runs exactly once.